The battle-group building code in BattlegroupLib uses confusing local names. Loop variables are called `cox` and `fox`. A `BattleGroupList` is called `complex`, even though `complex` is the usual name for a `BattleGroupComplex` just above it. A `BattleGroup` loop variable is named `cgr`, which reads like the `CombatGroup` parameter of the same name elsewhere. This makes the triggering and recursion logic hard to follow and review. The local names should match what each variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code works, but its names mislead. In the method that builds a `BattleGroupComplex`, the loop that clears spy state over `grps` uses `cox` for each `CombatGroup`. In `AddBattleGroupAndTriggered`, the `BattleGroupList` being filled and returned is named `complex`, while one method earlier `complex` is a `BattleGroupComplex`. In the recursion step of `AddTriggeredGroups`, the loop over the `temps` battle groups calls its variable `cgr`. Nearby, `cgr` is the `CombatGroup` parameter, so `cgr.Attacker` looks at first as if it reads a combat group. Further down, the loop that marks every member of `grp` as triggered calls each `SpyItem` `fox`. It is unclear where `cox` and `fox` came from, and neither says anything.

I plan a rename only. `cox` becomes `cg`, a short form already used for combat groups in this file. The list becomes `bgL`, which matches the parameter name `AddTriggeredGroups` already uses. The `BattleGroup` loop variable becomes `bg`, and the spy item becomes `member`, since it walks `grp.Members`. I considered wider renames of parameters like `cgr` and `grps`, but they appear across several methods and maybe in callers' docs. Keeping the scope to locals avoids touching signatures. Every rename stays inside a single method, and nothing outside the file refers to these names.

I must check for shadowing. In `AddBattleGroupAndTriggered` a local `cg` already exists, but I am not adding another `cg` there. The new `cg` lives in the earlier method, where it needs a look to confirm no outer `cg` is in scope. The same goes for `bg` inside `AddTriggeredGroups`, though the `bg` declared further down in the nested code sits in a later method. I need to confirm those scopes do not overlap, or C# will reject the duplicate name. Since behaviour is unchanged, the existing tests covering complex building and trigger propagation should pass as they are. The key checks are that it compiles and that the recursion over `temps` still passes each battle group's `Attacker`.